Each component form reads a junction's design alert IDs through a differently named accessor (GetDAID, DesignAlertID, DesignAlertDefID, DesignAlert, DesignAlertId). The ValveForm is one of these. The forms should all read the same set ID in the same way, so that saving and checking design alerts behaves consistently across every form.

In ValveForm, the design alert block copies each alert's ID into SaveDAIDs with .GetDAID(I). It then fills LST_DesignAlerts and looks the same ID up again with Find_ListBox_ItemData_ListIndex. It checks the item only when .GetDesignAlertVersion(I) is 2 or more. The other forms use DesignAlertVersion, so ValveForm is also the odd one out on the version getter. I am moving the whole family onto a single DesignAlertSetID accessor. In this file that means switching both the saved ID and the lookup ID to .DesignAlertSetID(I), and the version check to .DesignAlertVersion(I). Only names change; the loop bounds, the version threshold and the reuse of JunctionIndex as a list position stay as they are.

I still need to confirm that DesignAlertSetID returns the same value GetDAID did. The IDs written to SaveDAIDs and the IDs matched against the list's ItemData must come from the same source, or the checked state will drift. A test should load a valve with alerts of versions 1 and 2. It should then confirm that SaveDAIDs holds every ID and that only the version 2 alerts present in the list end up checked.